Starting a level from a saved game does not work. The level-loading code expects one class to hold the world state and a step that clears and restores the world, but this part of the builder is declared as a separate class, and that restore step does not exist. Clearing the previous world and rebuilding a saved level, or the world as it stood at the win, from the stored preferences is needed. Loading from the text level file should happen only for a fresh start. Otherwise players lose their saved progress and old blocks linger between loads.

Today `prefload` calls `abstr()` first and then always goes on to read the level text through Resources.Load. This class is declared as `LevelBuilder`, while the rest of the block logic lives in a `partial class add`. `Startr` and `Startra` work there on `playerInventory`, `types`, `schet` and the clone counter. The two halves probably only share those fields and `abstr` once they are one class. So I am renaming this declaration to `add` rather than copying state across, which would leave two lists to keep in step. I am also adding the `mus`, `io` and `zo` ints. They are probably read by other parts of `add`, and I still need to look at where.

`abstr` first destroys every object tagged "clone" and clears both lists, so no load starts on top of the old world. If `pintro` is 1 or 3, it then reads four comma-joined preference strings: `coordX`, `coordY`, `coordZ` and `types`. For 3, each name gets an "r" prefix, which is the world saved at the win. The writer puts a leading comma before each value, so field 0 is empty and block n is field n. The loop runs from 1. An unset preference splits to a single empty field, so nothing is built. Each block is cloned from its type's template, named "clone" plus its one-based index, tagged, and placed. Its position goes into `playerInventory` and its type into `types`, so index n in each list stays the same block. Afterwards `schet` is one past the count, matching what `Startr` does.

The type-to-template mapping goes into a small `BlockTemplate` helper. Slots 0 and 11 are null, and any type outside the known names falls back to "cbe-" plus the type. This mirrors what `cuTwo` places, and I need to recheck it against `cuTwo`. `GameObject.Find` returns null for a missing or inactive template, and `Instantiate` then throws. The parsing also uses the current culture, so the writer has to use the same culture.

In `prefload`, right after `abstr()`, I stop with `yield break` whenever `pintro` is not 0. Only a fresh start reads the text file, so a restored world is not overwritten. Tests should check several things. `pintro` 1 and 3 restore the right count, positions and types from the plain and "r" keys. `schet` ends up as count plus one. Old clones are gone. With `pintro` 0 the text load still runs.